Some local names and tuple element names say something other than what they hold. In ModuleHost, the LoadFolder result labels the loaded module code "Assembly", and Describe builds its list in a needlessly roundabout way. Readers are misled. The names should match their meaning, with no change in behaviour.

LoadFolder returns a tuple whose last element is an IGraftModule?, the module's code. Its summary already says that the code comes back as null when loading fails. Calling that element "Assembly" suggests a loaded assembly rather than the module instance, so I rename it to Code to match the doc comment. Tuple element names are compile-time only, so nothing changes at runtime. Callers that read the result by the element name will not compile until they use Code. I need to check every call site of LoadFolder, including any that deconstruct the result.

Describe builds a List, calls AddRange with a projection of the formats, then spreads that list into a new collection. The intermediate list does nothing, so I put the projection straight into the collection expression. The return type stays IReadOnlyList<ModuleFormatInfo>, and the order and contents stay the same. Existing tests that list module formats should pass unchanged. One worth keeping confirms that Describe keeps the order of the formats and their Id, DisplayName and Extensions.